Once the wizard has shared the recordings folder as "Recorded TV", the share page should give the user a link that opens that share over the network at \\<this machine's name>\Recorded TV. That way they can check the share works right away. The wizard test should prove that clicking the link opens exactly that path.

The share test currently goes only as far as answering "Yes" to share_folder_Click and checking that the shares record reads "Recorded TV=" followed by the recordings path. Nothing checks what the user can do next on the share page. I want the same test to switch TabControl1 to share_page and assert that the link there is visible. A WinForms control on an unselected tab reports Visible as false, so selecting the tab first is required. The test should then raise share_link_LinkClicked with that link's first Link and confirm what got opened.

Opening a path probably goes through a launched process, so the effect is not synchronous. I expect a stub to write the requested target into a file named "opened" under Site. The test polls for that file up to 50 times, sleeping 100 ms between checks, before it reads it. The expected text is built from Net.Dns.GetHostName() rather than a fixed name, so the test runs on any machine. The share name must keep its capitals exactly as shared, "Recorded TV". This matches the recorded-show pages, which now compare file extensions case-insensitively instead of lower-casing the whole path.